The list-of-pages view has three problems. The suras and parts (ahzab) lists do not follow the mushaf the user has selected in the app. Leaving the page can throw during disposal when the audio player was never hooked up. When an aya starts playing, the view can fail to refresh and report a dispatcher error instead of highlighting the aya. The lists should match the selected mushaf, teardown should not throw, and audio highlighting should refresh reliably.

In loadPartsSurats I pass a component-level mushafId to GetListPartsDTOAsync and GetListSuraDTOAsync. The rest of the app tracks the active mushaf in AppState.Mushaf, so the lists can be loaded for the wrong mushaf. The sura repository query also binds a literal 1 instead of its mushafId argument. I read AppState.Mushaf.MushafId at the call site rather than keeping a local copy in sync, since that avoids a second source of truth. The repository fix has to land alongside this, or the sura list still ignores the value.

Dispose always runs AppState.QuranAudioPlayer.AyaAudioStarted -= OnAyaAudioStarted. If the page is disposed before the player is attached, that line probably hits a null player and throws. I only unsubscribe when the subscription was actually made, which quranAudioPlayerEventsSetted records. That means the place that subscribes needs a look to confirm it sets the flag. OnAyaAudioStarted is probably raised from the player's JS or async path, off the renderer's dispatcher, so calling StateHasChanged directly can throw. I marshal the call through InvokeAsync. Tests should check that switching the mushaf changes the sura list, that disposing before the player exists does not throw, and that an aya-started event raised off the dispatcher re-renders and applies currentAudioAya.